The revision wrapper classes cast `Instance` to `IElementRevision` before they read `Id` or `Version`, even though the instance already exposes those members. This clutters every getter. I want the casts gone from these wrappers so the code is easier to read, with no change in behaviour.

In this file, the `Id` and `Version` getters check `this.Instance` for null, cast it to `IElementRevision`, and read the member. If there is no instance they return 0. The same pattern appears in the sibling wrappers. Some cast `Instance` in `Name`, `StereoType` and `AllProperties`. Others apply an `(Int64)` cast to `Id` and `Version`. An edge wrapper uses `as IAbstractDiagramEdgeRevision`. The casts are probably redundant because `Instance` is typed as an interface that already carries these members. I should confirm that type before removing anything, because otherwise a cast could be changing which member gets resolved.

My plan is to call `Instance.Id` and `Instance.Version` directly and leave the null guards and the 0 fallback exactly as they are. The comment that explains why 0 means "no element" stays. A test should check two things: a wrapper with a null instance reports 0 for both properties, and a wrapper with a real instance passes its values through unchanged.